The Unity test suites (social, hangar, hangar shop and others) each keep their own private copies of the same scene-building helpers. Each one has its own way to make a child object, a prefab parked under an inactive holder, a lookup of the player's stored PlayerObjects record, an event recorder and a hangar builder, and SocialTests spells out the restart sequence frame by frame. These copies drift apart and make every new test file re-derive the same setup. I want one shared set of these helpers that every test file uses. The tests should keep asserting exactly what they assert today.

In SocialTests I have a private Prefab(name) that makes an inactive "Prefabs" holder and parents a fresh object under it, so the object never runs but stays active itself, like an asset. Child<T> makes a named child under a parent and adds a component. The profile-edit test reaches into BigDB.Tables["PlayerObjects"][player.ConnectUserId] directly. The Facebook-share test ends with World.Frames(1), World.BuildSplash(), World.Frames(3) to simulate the next launch before checking the level is "Disconnected". HangarTests and HangarShopTests have their own Stored, Shown, SignIn and BuildHangar in the same spirit, so the same ideas live in several places with slightly different code.

I am moving the generic pieces into the static World helper class, which already holds Add, SignIn, Frames, BuildSplash and ServiceRoom. World gains Child(parent, name) returning a bare GameObject. It also gains Prefab(name), built on Child under an inactive holder, and Stored(player) for the PlayerObjects row. Record(eventName) collects dispatched EventArgs, BuildHangar sets up the WindowManager with its PlayerRobot and FPSCounter anchors, and Restart wraps the one-frame, splash, three-frame sequence. I could move every local helper wholesale, but Child<T> and Label are tailored to NGUI widget building in this file, so I keep Child<T> as a thin wrapper that calls World.Child and adds the component. That keeps the many call sites here unchanged. Prefab call sites (the invite item, FriendRow, the message rows, the panel Row) switch to World.Prefab.

The shared Prefab must match the old one exactly. The holder is inactive and the prefab itself is never deactivated, so instantiated copies come out active. The old version named the holder "Prefabs". The new one keeps that name and parents through Child, so the hierarchy is identical. Restart must keep the same frame counts, because the scene load requested by FacebookShare only lands after a frame and the splash needs its frames to route to "Disconnected". Stored keys on ConnectUserId just as the inline lookup did.

The other test files drop their private copies and call the World versions. Shown becomes World.Record, and the DressRobots step that BuildHangar depends on moves along with it. No new behaviour needs testing. The point is that the existing assertions, such as the stored UserName "Jolly", the invite loading state and the "Disconnected" level after restart, still pass unchanged. That shows the shared helpers reproduce the old setup faithfully.